Loading a flight plan from a route link breaks on two points. The search filter uses an unqualified results-type name that does not resolve in this scope. The arrival procedure is requested with a chart type that does not exist. Both should refer to the correct names, so linked plans load their departure, arrival and approach charts again.

In the route-link handler, the code sets Find.Filter.ResultsType to ResultsType.AllTypes and then searches the whole route string through ObjectSearchKeyboard.DoSearch. The bare ResultsType probably does not resolve here, because the enum lives inside Find. Qualifying it as Find.ResultsType.AllTypes matches how the filter itself is reached. Adding a using for the enum would be a wider change than this one reference needs. Further down, _LoadProcedure is called with Charts.Type.Departure and Charts.Type.Approach, but arrival is passed Charts.Type.Arrival. The chart type for arrivals is probably named STAR, so that one argument needs to be Charts.Type.STAR.

Neighbouring code is also being brought back in line: waypoint-type qualification, list types and default parameters. Those call sites likely need checking so they build together with this file. A test should load a route link that names departure, arrival and approach procedures. It should confirm that all three are loaded, and that the approach path follows the arrival path.